The add-source page of the wizard has its heading, summary and list-item image hard-coded for databases. The same UI needs to serve other product editions. The page's text and icon should follow the product's configuration, like the other database-specific strings being moved out of the forms.

Right now the page constructor sets Heading to "Add a Database Source" and Summary to "Select the type of database you wish to add from the list.". Every entry it adds to mItemList uses image index 0. The item keys and labels already come from ProductConfiguration.GetSourceItems(), so only the wording and the icon still tie the page to databases. The rest of the app is getting the same treatment in this pass: the wizard title, main form tab text, file filters, help file, icon, splash image and product code all move to ProductConfiguration. I'll add heading, summary and image-index members there and read them here, rather than branching on edition inside the page.

The database values need to stay the same as today's strings and index 0, so the current edition doesn't change. AddSourceImage must be a valid index in the list's image list for every edition. I still need to check that. A test should confirm the database configuration still shows the existing heading, summary and icon.